The attribute-modifier processors in this file no longer build against the reshaped damage pack data and helper APIs. The pack data now hands out per-side attribute tables for attacker and defender instead of source and target objects with output tables. The default final-scalar constant has moved, and the mask helper's signature has changed. The processors need to apply their percent and fixed modifiers to the right side's table again, for both the damage and poise variants. Behaviour should stay the same otherwise: which side is picked, how a zero final scalar is treated, and how the per-attribute mask queries work.

Today the damage variant picks `packData.source` or `packData.target` depending on `modifyTargetSide`, then writes into that object's `outAttributes`. The poise variant does the same but reads `out_poiseAttributes`, and its condition is inverted in form: it checks for `target` and falls back to source. Both loops default a zero `finalScalar` to `GEnums.FinalScalar`, then add `(addition * multiplier + finalAddition) * finalScalar` onto the current value. The four helper methods that report a single attribute's percent modifier build a local mask with `AttributeMaskHelper.SetByType(attributeType, out var mask)`.

All three of those dependencies have moved. The pack data now exposes the attacker and defender attribute tables directly as `attackerAttributes` and `defenderAttributes`, so there is no intermediate object to reach into. The final-scalar default lives on `PercentModifyValue` itself as `PercentModifyValue.FinalScalar`. `SetByType` now takes the mask by `ref` rather than `out`.

For the side mapping I keep the exact conditions. In the damage variant, source maps to `attackerAttributes` and anything else maps to `defenderAttributes`. In the poise variant, target maps to `defenderAttributes` and anything else maps to `attackerAttributes`. I could rewrite both as one shared selector, but the two conditions disagree on which side is the fallback for values other than source and target. Collapsing them would quietly change behaviour for the "included" side, so I leave each as it is. `attributes` becomes the selected table itself, which keeps the loop bodies untouched.

The poise variant needs care. It used to write into a dedicated poise output table and now writes into the same per-side table as the damage variant. That is probably right if poise attributes are indexed within the same attribute array, but I still need to check that the poise attribute types index correctly into that table and don't collide with damage entries. The stale comment that still says it "picks packData.target" should probably be reworded too.

For the mask, I declare `var mask = default(AttributeMask)` and pass it by `ref`. Starting from the default value matches what the `out` version effectively produced, and it keeps the mask local, so the existing comments about `attributeMask` staying untouched still hold. I also need to check that `SetByType` with `ref` only sets bits and does not rely on the incoming value being anything but zero. Adding `using ParadoxNotion.Design` is needed for other code in this file. Other callers of `SetByType` and `GEnums.FinalScalar` elsewhere in the project will need the same treatment.

Tests should cover several things. Source-side modifiers land in the attacker table and target-side modifiers land in the defender table, and the poise variant's fallback goes to the attacker. A modifier with zero `finalScalar` is scaled by `PercentModifyValue.FinalScalar`, not wiped out. The documented example of addition 10, multiplier 2, finalAddition 5 and scalar 1 adds 25. Querying a single attribute's percent modifier leaves the processor's own `attributeMask` unchanged. One poise case should also confirm the value is written at the expected index in the shared table.